In the per-part cloth build loop, the renderer gets copied into a throwaway local just before it is passed into the deferred build call. The copy adds noise and hints at a capture problem that seems not to exist. The build should read cleanly and behave exactly as it does now.

For each part index `pi`, the loop builds the part's vertex positions, attachment `at` and per-part spec `ps`. It then wraps `Build(...)` in a lambda handed to `Safe` along with a label built from the source name and `b`. Those locals really do vary per part, so capturing fresh copies of them makes sense. `pr`, though, is only `r` under another name, and looks like a defensive copy against closure capture. I plan to drop `pr` and capture `r` directly, and to keep `pos`, `at` and `ps` as they are. Hoisting them the same way would change which values each part sees.

This is only sound if `r` is not reassigned between the copy and the moment `Safe` runs the lambda. Whether `Safe` invokes it at once or later still needs a look, as does where `r` is declared relative to this loop. A test should build a renderer split into several parts and check that every part's `Build` gets the same renderer as before.